The split-payment screen still names its three amounts and their visibility flags after card, other and cash payments. The rest of the app now talks about payment in cash, other payments and discount payments, so this fragment reads against the screens around it and is hard to follow. I want its fields, constructor parameters, callback parameters and comments to use that vocabulary. Behaviour must not change: the same fields must prefill and hide the same way, the sum checks must stay as they are, and callers must get the values in the same order.

The fragment takes a fare (TotaleProvided), a tolerance (Contribution), three flags and three prefilled amounts. Each flag hides one edit field and its label and disables one quick-pay button. The confirm handler reads the three fields back from View and converts each with ToDecimal. It rejects a sum above TotaleProvided plus Contribution and a sum below TotaleProvided minus Contribution, so both ends are allowed. If the sum passes, it calls Callback with Back false and the three amounts in field order: AlreadyRide, then ScotRide, then CashRide. The card button sends the whole fare in the first slot with zeros in the other two. ButtonRefesh_Click skips the checks and sends Back true with the raw values.

Nothing here is broken. The problem is the names. The state, the constructor parameters and the delegate parameters are all named card, other and cash, which no longer matches the categories used around the app. I am changing names only, so every position stays the same. The amount fields become DiscounPayment, InCash and OtherPayment, prefilling AlreadyRide, ScotRide and CashRide respectively. The flags become _inCash, which gates the AlreadyRide field and ButtonCard, and _discountPayment, which gates CashRide and ButtonCash. _otherPayment keeps its name. As a result, a field's flag and its prefilled amount no longer share a theme: AlreadyRide is shown by _inCash but prefilled from DiscounPayment. Anyone reading it later needs to know that. The spellings DiscounPayment, _InCashs and _OtherPaymentss are awkward, and it is unclear whether callers depend on them. The delegate parameters become TotalProvided, AmountToPayFirst and AmountToPaySecond, and the card handler's comment should say the fare goes in the TotalProvided slot.

I could rename the layout resource ids too, since AlreadyRideEditExtra, ScotRideEditExtra and CashRideExtra also carry old meanings. That would touch the layout XML and the generated Resource class. It would also widen the change beyond a readable fragment, so I am leaving the ids alone. The comments stay tied to those ids, which is what a reader sees in the layout. I am also keeping the parameter order of the constructor and the delegate exactly as it is. Reordering would silently swap values for every positional caller.

The locals in the confirm handler and in ButtonRefesh_Click become discountPayments, inCashs and otherPayments. They are still read from the same ids in the same order and passed to Invoke in the same positions. The comments that describe the flags and the callback order must name the new identifiers, or they will point at fields that no longer exist.

Positional callers of the constructor and of the delegate are not affected, because only names change. Any caller using named arguments against the old names (_CardPayment, _CardAmount and so on) will fail to compile, so I still need to search the project for those. A lambda assigned to Callback picks its own parameter names and is unaffected, but any handler documented in terms of card, other and cash should be checked so its meaning stays consistent.

A test should confirm that behaviour is identical. With a fare of 20.00 and a contribution of 2.00, sums of 18.00 and 22.00 pass, 22.01 and 17.99 are rejected, and a zero contribution needs an exact match. It should confirm that the confirm callback gets the AlreadyRide, ScotRide and CashRide values in that order with Back false. It should check that the refresh path sends Back true without validating. It should check that the card button sends the fare and two zeros. Finally, each flag should still hide its field and disable its button as before.